Windows can't show or hide a UI element by name. Today the asset manager can only create and destroy UI objects. Callers need to toggle an existing element under the UI roots on or off, even one that is currently hidden, without keeping a reference to it.

Right now the asset manager instantiates UI prefabs through ResourceMgr and destroys objects through DestroyGO. It has no way to reach an element already in the hierarchy by name and flip its visibility. I'll add SetActiveGO(name, isActive). It walks UIBaseRoot with GetComponentsInChildren<Transform>(true), matches on the exact name, calls SetActive on the first hit and returns. The includeInactive flag is the important part. Without it, a hidden object could never be found again to show it. The new UIHelper.GetGameObjectInChilds uses the same search for a given root. It returns the object, so I could call that instead, but a direct loop keeps the manager self-contained.

There are edge cases. A missing name does nothing silently. With duplicate names only the first in traversal order changes. UIBaseRoot itself also matches, because GetComponentsInChildren includes the root. I'm also assuming UIBaseRoot is non-null whenever callers use this, and that still needs a look. A test should check that a hidden child can be shown again, that an unknown name leaves the hierarchy unchanged, and that only the first match changes.